Looking up a point along a path, at a given distance and with a sideways offset, only works on straight segments. On quadratic or conic segments the point is never computed, so text or shapes laid along curved paths are placed wrongly. Curved segments should give correct positions too.

Right now the switch over path verbs only computes the point for the straight-line case. There it interpolates along the segment and offsets the result sideways. A Quad or Conic verb matches no case, so retp is returned without ever being set for that segment. To fix this I measure the curve from lastPoint with its control points, and for conics I pass iter.ConicWeight(). I build it as a standalone SKPath and do not measure the whole path. The distances I work with are probably relative to the start of each segment, because parametrize_path measures segments one at a time. Measuring the full path would shift those distances.

SKPathMeasure.GetPositionAndTangent gives the point on the curve and a unit tangent. Rotating that tangent to (-tangent.Y, tangent.X) and scaling it by f1 gives the sideways offset. That sign convention has to match the line case, or curved and straight parts will bend to opposite sides. The temporary SKPath and SKPathMeasure are wrapped in using blocks so they are disposed. Distances past the end of the curve are probably clamped by SKPathMeasure, which I still need to check. Cubic segments may still fall through and also need a look. A test should check that a known point on a quad, such as the midpoint of a symmetric arc with zero offset, comes back correctly. It should also check that a nonzero offset moves the point to the same side as it does on a line.